When loading 4X probe records that include the entry/calibration columns, the entry number (Entrada) and device identifier (IdDispositivo) come out wrong or fail to read. They should be read from the schema's entry and device columns so each record shows its real entry and device.

The record mapping reads Calibracao from column 11 and ApelidoEntrada from column 13 by literal index. But Entrada and IdDispositivo are read through the constants V4X_ESPACO and V4X_MARGEM_REGUA. Their names point at spacing and ruler-margin fields, probably part of the profile layout that PerfilDoRegistro4X reads. They don't look like the entry/calibration block, so Entrada picks up the wrong value or hits a conversion error, and IdDispositivo's guard and read depend on a column unrelated to the device. The entry block is four consecutive columns, 10 to 13, so Entrada belongs at 10 and IdDispositivo at 12. I'll use those literal indices, the same way the neighbouring 11 and 13 reads already do, and I won't repoint the profile constants, since other code probably uses them.

The guard for Entrada stays at FieldCount > 11 while it reads column 10. Older queries with fewer columns still give null. A test should build a 14-column row with distinct values in 10 to 13 and check that each one maps to the right property. It should also cover DBNull in each of those columns and a short row, where all four come back null.